The data layer's public async copy method is misspelled as CopyAmObjecTask. Callers have to type the typo, and it sits beside a correctly spelled CopyAmObjectTask wrapper in the UI controller. The method should be spelled correctly, and no caller should break.

Today CopyAmObjecTask hands CopyObject off to Task.Run, passing the object, copy name, copy id, progress reporter, cancellation token and extra parameters. The only thing wrong is the name, which is missing a "t". The UI data controller already exposes CopyAmObjectTask with the correct spelling and forwards to this.manager.CopyAmObjecTask, so the same operation answers to two spellings. I am renaming the method in place rather than adding a correctly named alias. An alias would keep the typo on the public surface, and it would leave two names for one thing, which is the problem I want gone.

Because this is a rename of a public member, every call site has to change with it. The UI controller's forwarding call is the one I know of, but I still need to search the solution for any other references, including any reflection or string lookups. The body stays the same, including passing cancellationToken to Task.Run. Existing tests on cancellation and package copy behaviour should keep passing; beyond that, the build compiling is the main check.